When the server times out on a device sync page, the failure is swallowed, so the page seems to come back with nothing. Its records are never fetched, and the sync may go on to later steps or stop with no retry. A page that times out should be asked for again in smaller pages from the same sync time, so no changes are missed on large accounts.

Both `api/mdevice/pg:{pages}/pp:{perpage}` requests, the first one and the one that fetches later pages, call `ApiPortal.Get` without asking it to raise HTTP failures. On a failed call, `Get` probably hands back `default(T)` or whatever parsing yields, and only reports the error text to `handler`. The sync code then gets a null `sync`, which it cannot tell apart from a real empty answer. So a 504 looks like "nothing to sync". `throwException` does not help here. It only rethrows exceptions that reach the catch block, and a non-successful response never gets there. The better choice is to pass `throwHttpError: true` on both calls. Then a failed response throws "HttpError: " plus its status name (for a timeout, "HttpError: GatewayTimeout"), and a call that never reached the server throws "HttpError: 0".

The sync's error handling still needs a look. Probably it catches the gateway timeout, halves the page size and retries with the same `timefrom`. I also need to check how it treats other statuses that now throw, such as Unauthorized or a lost connection, so they fail cleanly and do not loop. A test should return 504 for pp:2000 and then expect one retry at pp:1000 that keeps ts=1700000000. It should check that record 501 gets stored and that the deleted-fieldset call still happens. Afterwards it should reset `CdeskSync.PerPage`.